When the program installs itself as a Windows service with --install, every other command-line argument becomes part of the service's start command. Today those arguments are passed through as they are, so any argument with spaces, tabs or embedded quotes (or an empty one) is split or garbled when the service later starts. Each argument should reach the service exactly as the user typed it.

In Load, serviceStartCommandLine is built by filtering "--install" out of commandLineArguments, and the remaining strings are used unchanged. The comment just below says only the executable path gets quotes. So an argument like C:\My Data becomes two tokens when Windows parses the service's command line. An empty argument disappears, and an embedded quote ends up unbalanced. I want to fix this where the sequence is built by mapping each argument through a quoting helper. That leaves the later joining code alone. Quoting blindly would not be enough, because the Windows parsing rules also give meaning to backslashes that sit before a quote.

The helper returns the argument unchanged when it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes. A run of backslashes followed by a quote becomes 2n+1 backslashes and the quote. A backslash run at the very end is doubled so it does not escape the closing quote. Backslashes anywhere else stay as they are. A test should round-trip through the Windows parser the plain, empty, spaced, embedded-quote and trailing-backslash cases, including a path that ends in a backslash.